On machines whose regional settings use a comma as the decimal separator, numeric settings in the laser table configurator can be read or saved wrongly. The stored value can be misparsed or written in a form that won't read back. Numeric settings should round-trip the same way under any system locale.

The settings editor builds a NumericTextBox for each numeric property. It fills Value with Convert.ToDouble(val), and on LostFocus it writes back src.Value.ToString() through SetVal. Both calls use the current thread culture. Under a German or French locale, "0.5" is read with a comma as the decimal mark, so it probably comes out as 5 or fails to parse. The save then writes "0,5". A file written on one machine no longer reads correctly on another, and mixed files pile up.

The fix is to pin both directions to CultureInfo.InvariantCulture, so the stored text always uses a dot no matter what the user's locale is. That means passing it to Convert.ToDouble on load, and using Convert.ToString with the invariant culture on save. What the text box shows the user while editing stays a separate matter, which I'd still want to look at. Values already saved with commas may need migrating.

A test should run under a comma-decimal culture and check two things. Loading "0.5" must give a Value of 0.5. A value saved on focus loss must be stored as "0.5".